The file-reading loop keeps a running byte total that nothing ever uses, and Main allocates a 1000-byte buffer that is never touched. They clutter the code, likely trigger compiler warnings, and mislead readers into looking for a purpose. Clean them out without changing behavior.

In the loop that reads a file through a FileStream, each chunk of up to 1024 bytes is copied into a right-sized array and appended to s. Alongside that, an int sum accumulates the size of every chunk, but it is never read after the loop, at least not in the part I'm working on. I should confirm no later statement in that method uses sum before removing it. Likewise, Main starts by allocating buff as a 1000-byte array that nothing else in Main refers to. Both are leftovers that only produce "assigned but never used" noise.

I'll just delete the two declarations and the accumulation statement. The read loop's behavior stays the same: short final reads, and an empty file handled as the comment describes. There's nothing to repurpose sum for, so dropping it beats wiring it up. A build with no new warnings plus an existing round-trip over a small and an empty file is enough to confirm nothing changed.